Layer checks in gameplay code, such as the rising temple spike trap, use bare numbers like 16384, 15, 8 and 20 for Unity layers. Readers must decode masks by hand, and a reordered layer breaks them silently. Make every layer reference say which layer it means.

The spike trap starts its wall when a linecast between m_detectLeftPos and m_detectRightPos hits mask 16384. That is 1 << 14, the player layer, and only a comment says so. It then damages anything whose layer equals 15, which is the enemy layer. Enemy, Boss and EnemyBulletTurtle mix 256, 1 << 14, 1 << 20, 8, 15 and 0 for the same handful of layers. I plan to use a shared Layer holder with named indices (Player, Enemy, Ground, Camera, Default) and build masks as 1 << Layer.X. That keeps the index and mask forms from drifting. I prefer it over Unity's LayerMask.NameToLayer because string lookups at runtime could fail silently on a typo.

Behaviour has to stay identical. Each named value must equal the old number: Player 14, Enemy 15, Ground 8, Camera 20, Default 0. A quick check should assert these indices so the trap still triggers only on layer 14 and still damages layer 15. The trap's comment about 16384 becomes stale, and other bare layer numbers elsewhere in the project probably still need a look.